The library updater only works on Windows. On Linux or macOS the default library path and the library and specification file paths are built with hard-coded backslashes, so it cannot find the library folder or its files. It should resolve these paths correctly on every platform.

In Main, pathSource is the CommonApplicationData folder with APP_SETTINGS_LIBRARY_PATH_DEFAULT_VALUE appended. That constant is written with Windows backslashes. On Unix a backslash is an ordinary file-name character, so the result names a single odd file instead of a nested directory. I normalise the constant at the point of use by replacing '\\' with Path.DirectorySeparatorChar. I do this instead of rewriting the constant, because it may be shared or used elsewhere and should probably keep its current form. Paths passed in through args are left alone.

The rest of the updater has the same fault. It joins paths with String.Format and "{0}\\{1}", so those joins move to Path.Combine, including the specification and crx file names under each subfolder. It also calls Path.GetDirectoryName to strip what is probably a trailing separator. On Unix that would cut off a real path component once the separator is no longer a backslash, so I replace it with TrimEnd on both separator characters.

A test should check that the default path under CommonApplicationData has no stray backslashes on non-Windows, and that library.cxl falls back to library.xml. It should also cover a path given as an argument, with and without a trailing separator.